Two problems in the daemon's TWAIN capabilities endpoint. First, when one scanner's session is open, asking for the capabilities of a different scanner returns the cached capabilities of the open one. A flatbed queried while the Ambir DS490 is open is reported with the wrong resolutions and flatbed support. Second, B4 is listed as supported on an 8.5 × 14 feeder, where it cannot fit. The endpoint should report each scanner's own capabilities and only page sizes that fit.

GetCapabilitiesAsync opens the source only when _capabilities is null. After that it returns whatever is cached, without checking that _openSource matches the requested sourceName. So with the DS490 open, a request for "Ambir Flatbed" gets the DS490's capabilities. I will also reopen when _openSource differs, compared case-insensitively, because the source names seem to be matched that way elsewhere (probably; I still need to check). Clearing the cache on every request would fix it too, but then each call would reopen the source. Keeping the cache and adding a name check keeps the intent of the existing comment. I am also replacing the null-forgiving `_capabilities!` with a throw. If OpenSourceAsync returns true but leaves the cache null, the caller then gets a clear InvalidOperationException instead of a NullReferenceException.

The B4 row in StandardPageSizes holds 6.93 × 9.84. Those figures do not match B4, which should be 9.84 × 13.90. Because of that, an 8.5 × 14 area admits B4, so I will fix the row and correct the example in the comment to exclude B4. The daemon test should assert that Legal is listed and B4 is not for the DS490. It should then write a temporary flatbed device (300 dpi, no feeder) while the DS490 is open, and check that its own supportsFlatbed and maxResolution of 300 come back. The temporary directory must be deleted in a finally block.